The EndScreen script has some small style problems that make it harder to read and maintain. Its inspector section labels use the long attribute form HeaderAttribute where the rest of Unity code normally writes Header. The line that hooks the continue button to the next level also ends with a stray double semicolon. This is part of a wider naming and style tidy-up across the UI scripts. The inspector groupings and the button behaviour should stay exactly as they are. Only the source should become cleaner and consistent.

Right now EndScreen puts its serialized fields into inspector groups with HeaderAttribute. The groups are "Standard Objects", "Normal Info", "Endless Info", "Buttons", "Backgrounds" and "Audio". C# lets the Attribute suffix be dropped, so Header and HeaderAttribute name the same type. Writing Header gives the same inspector output and matches normal Unity style. The labels keep their exact strings, so the headers the designers see don't change, and no field is renamed or reordered. Serialized references in the scene or prefab should therefore stay wired.

The other problem is in the code that sets up the continue/replay button. When LevelDifficulty.instance.LevelAmount differs from TDGameManager.instance.LevelNum, it adds ContinueToNextLevel as the click listener and sets the text to "CONTINUE". That AddListener call ends with ";;". The extra empty statement does nothing at runtime, but it looks like a mistake and can draw analyzer warnings. I'm removing just that extra semicolon and leaving the condition and the else branch untouched. That includes the case where the last level has no next level and the button is disabled.

This sits alongside similar naming fixes elsewhere. In the flag ship shop, for example, the previous and next handlers cycle ships but were named after abilities. Here I'm keeping the changes purely cosmetic and not touching any logic. There's nothing new for a test to check. A quick manual check should confirm three things: the scripts compile, the EndScreen inspector still shows the same six headers, and at a level other than the last the continue button still says "CONTINUE" and moves to the next level.